The boost tests pin down the wrong behaviour for two boosts. Mom's toss currently sends Burt tens of units up and forward, because its flight is not scaled by frame time, and the test accepts exactly that. The wanted toss is a full charge of 2.5 s that carries Burt about 3 units forward, the toss's MaxRange, in a low arc. The nuke boost test only checks that the movement starts and ends. It should also fail if anything throws while the boost runs, such as a problem loading Big Burt or the transform particles.

The MomToss case waits 120 frames, presses, holds for only 30 frames and releases. It then tracks the highest y until RW_Player_Movement takes over again. It asserts a peak between 30 and 60 units and a landing more than 25 units past the start. Those numbers only make sense because the toss movement passes the raw flight vector to characterController.Move. That vector is a per-second velocity, so it moves that far every frame. Once the flight is multiplied by Time.deltaTime the distances shrink to the intended scale, and the old bounds would fail.

I'll hold the press for 150 frames, which is probably 2.5 s at the test's fixed step. That is a full charge, and range is capped at MaxRange, so holding longer adds nothing. A full charge gives a deterministic target without depending on how partial charge maps to range. The assertions become tight ranges: a peak of 2.2 to 2.5, and a landing between x + 3 and x + 4. Checking an upper bound on distance, not just a lower one, is what catches a regression back to frame-dependent travel.

For the nuke test I'll wrap the click, the check that RW_Player_NukeBoost is moving, and the run back to normal movement in a log capture. Then I'll assert that no captured line starts with "Exception". The existing checks stay after it: kills unchanged, enemies unfrozen, recharge at 20 s. The nuke's arrival test now compares squared distance with the squared step. So the transformed movement probably does more frames of approach, which is more chance for a missing resource to throw. The log check is what proves Big Burt and the transform particles load cleanly.